The light orb never follows Claire. Its distance to her is never recalculated, so the "far away" branch depends on whatever value was set in the inspector. Even when that branch runs, the timer gates are wrong, and the orb doesn't drift right as intended. The orb should trail Claire once she is three or more units away.

Right now Update reads Distance but nothing in LightOrb ever writes it, so the orb's behaviour is frozen at the inspector value. On top of that, in the Distance>=3 branch MoveTimer is clamped to 0–0.25. The rightward move requires MoveTimer>0.25f, which can never be true, so the orb never moves right. The leftward move requires MoveTimer<0.25f, so the orb moves left only while the timer is still filling. Once the timer saturates, that move stops. That is backwards from the intended "wait a quarter second, then follow" delay.

I'll compute Distance at the top of Update from the orb's and Claire's positions. Both direction checks will use MoveTimer>=0.25f, so either move is reachable at the clamp ceiling. The same unwritten-Distance problem exists in GrabhandTrigger and ObjectJump, so those get the same per-frame distance update. A test should place the orb beyond three units on either side of Claire and check two things: no movement for the first quarter second, then steady movement toward her at 5.5 units per second. When she is under three units away, the orb should hold still.